The hitbox counter in CheckHitboxes only goes up. Leaving a hitbox never brings it back down, so it keeps climbing and overstates how many hitboxes are in contact. An exit should decrement the counter so that it tracks current overlaps.

Right now OnHitBoxStateChanged decrements Counter only when it sees HitBoxState.Block paired with TriggerState.Exit. It increments on HitBoxState.Trigger with TriggerState.Enter. Exits seem to arrive with HitBoxState.None as the hitbox state, not Block, so the decrement branch probably never runs and Counter only rises. I want to check how the hitbox component reports its state on exit to confirm that an exit comes paired with None. The fix is to key the decrement on None plus Exit. I'll keep the increment as it is and keep logging every pair.

I'm not decrementing on every Exit regardless of state. The comment says other pairs should only log, so I'm keeping the rule narrow and matching it to how exits are actually reported. A possible edge case is an Exit with no matching Trigger Enter, which could push the counter below zero. A test should check that one enter followed by one exit leaves Counter back where it started.